Report generation has three problems. When a report is opened, the graph title is never set. Date literals of the form {d '...'} are not converted if a timestamp literal came earlier in the text. Passing a formula value that has no "=" crashes instead of setting the main report formula at that position. All three should work.

Three separate faults are involved. The first is in the load sequence, which runs SetMargins and then goes straight to insertFormulas, InsertSelectionFormula and InsertSortfield. Nothing applies the graph title, so I am adding a SetGraphTitle step right after the margins are set. The second is in the literal conversion. The {ts '...'} loop works on resultat, but the {d '...'} search starts its index from source, while its loop slices resultat. Once the timestamp pass has changed resultat, the offsets in the two strings no longer match, so a date literal can be missed or the wrong span cut. The fix is to take the index from resultat. A test should mix both literal kinds in one string, with the timestamp first.

The third is in formula parsing. It calls ff.Remove(ff.IndexOf("="c)) without checking, and a value with no "=" gives Remove(-1), which throws. I am guarding the Remove so that a value without "=" stays whole. Because IndexOf returns -1, fv already gets the whole value from Substring(0). According to the task, that case means the full text of the main report's formula at position index. I still need to check that the lookup further down handles a trimmed whole value as a name. Tests should cover "Title = 'X'" and a value with no "=".